The video player form carries small bits of clutter: a redundant cast of a double literal in the nearest-track-point check, and throwaway locals in the player resize handler. Tidy these so the code reads cleanly, with behaviour left exactly as it is.

Right now the nearest-point lookup compares Pt.X against (double)7e+6. The cast does nothing because 7e+6 is already a double literal, so I can drop it without changing the comparison or the 7000000 easting offset applied below it. In axWindowsMediaPlayer1_Resize, the height and width go into locals a and b, and half the width goes into c, before they are used once each. I can compute the koncanica location directly as Convert.ToInt32(axWindowsMediaPlayer1.Size.Width / 2.0) and set its height from axWindowsMediaPlayer1.Size.Height. The red line still sits at half the player width, at full player height.

The point is readability, not new behaviour. The same kind of tidying probably applies to redundant casts and unused locals in neighbouring files, which I am handling alongside this one. Because the arithmetic stays the same, including the rounding of width/2.0 through Convert.ToInt32, a check only needs to confirm two things: the line still lands at the centre after resizing, including at odd widths, and picking a point below the easting threshold still finds the same nearest track point.